Two loops in the view model that check ViewStack for a ConnectionViewTypeViewModel name their loop variable "parameter", even though each item is a view model on the view stack. The misleading name makes the navigation checks harder to read, so it should reflect what is iterated.

Both checks walk ViewStack filtered to entries whose type is exactly ConnectionViewTypeViewModel. They return false on the first match, so each loop works as an any-check, and the existing comment says so. The loop variable is never used. Its name "parameter" suggests a ParameterBase or similar, which has nothing to do with the view stack. I rename it to "view" in both places so the intent matches the collection. This fits the wider cleanup of unclear local names such as ids, parso, zpLuft and FolderDlgg.

I could rewrite the loops as ViewStack.Any(...), but that changes the structure, and here I only want the naming fixed. Behaviour stays identical, including the exact GetType comparison, which ignores subclasses, and the MessageViewTypeViewModel check on ViewStack.First(). No test should change outcome. Existing navigation tests, if any, should still pass, and a compile confirms nothing else referenced the old name.